Three stored-procedure reads for mail notifications fail when a transaction is active on the shared connection: the first-page panel filter and the two pending-count queries for a user and for an admin user. ADO.NET rejects a command on a connection that has a pending local transaction unless the command is enlisted in it. These reads need to work inside the caller's transaction.

Each of these three methods builds its command from tdSql.SqlConnection.CreateCommand(), sets CommandType.StoredProcedure, and sets the procedure name: getNotificacionMailWithFilterByPanelNotificacionesFirst, NotificacionMailGetCantidadPendientesForUser and NotificacionMailGetCantidadPendientesForUserAdm. None of them assigns a transaction. When the tdSql wrapper holds an open SqlTransaction, SqlClient throws an InvalidOperationException on execute, because the command's Transaction property is not set while the connection has a pending local transaction. The fix is to assign tdSql.SqlTransaction to cmdSql.Transaction right after the command is created. That is probably how the other data-access methods built on tdSql already do it, which I still need to check. When no transaction is open, the value is probably null, and a null Transaction is allowed, so calls made without a transaction keep working.

I'd rather fix it here than open a separate connection. A separate connection would not see uncommitted rows from the same unit of work, and it could block on locks the caller holds. I should search the file for any other CreateCommand call that is still missing this assignment. A test should call each of the three methods while a transaction is open on tdSql and check that they return data instead of throwing. It should also call them with no transaction open.